The time spinner control in the calendar-and-notes controls misbehaves when it is unloaded. Its teardown does nothing useful when a spinner exists, and it throws when one does not. Handlers should be detached on unload so reloading reattaches them once, with no duplicate event firing.

Right now the unload path checks `_timeSpineer == null` and, inside that branch, dereferences `_timeSpineer.Spinner.spinnerScrollPanel` to add `onSpinnerItemSelected` and `onSpinnerStopped` handlers. So when there is no spinner it throws a null reference, which the surrounding try probably swallows, and when there is a spinner it skips the block entirely. In that case `hasLoaded` is never reset and the handlers stay attached. The condition is inverted and the operator is wrong. Teardown should unsubscribe, not subscribe.

I'll flip the check to non-null and use `-=` for both handlers. Because these are method-group delegates, removal matches the earlier subscription even with a fresh `new` delegate instance. I'll then clear `_timeSpineer` and reset `hasLoaded`. The Loaded handler probably looks the spinner up again and subscribes once more, which keeps subscriptions balanced. That still needs a look to confirm. A test should pin down that repeated load/unload cycles raise each spinner event exactly once per selection, and that unloading before any load does not throw.